The dice launcher code has redundant casts. The result of GetComponentsInChildren<RollOfDice>() is cast back to RollOfDice[], and GetComponent<PostureCapture>() is followed by "as PostureCapture". They clutter the code and trigger redundant-cast warnings. Remove them without changing how drop and simulation dice are paired.

The launcher takes the drop dice from m_mngr.DiceArray and the simulation dice from the sim object's children. It pairs them by GameObject name and hands each matching simulation die's PostureCapture to the drop die. The generic GetComponentsInChildren<RollOfDice>() already returns RollOfDice[], and GetComponent<PostureCapture>() already returns PostureCapture. So the explicit array cast and the "as" conversion do nothing at runtime. They are identity conversions: they never fail, and they never turn a value into null. Dropping them leaves the pst_cap != null check exactly as it is.

I am only removing the casts. I am not adding null guards or otherwise changing the behaviour. The existing comments already say that m_mngr must be assigned and that unmatched names leave a drop die without a capture, and that stays true. The same cleanup is being done in DropDiceManager and DoorEvent. No behavioural test is needed beyond the build compiling, plus possibly a quick check that dice pairing still assigns captures.